Trace output from the Active Directory resolvers carries no event identifier that marks it as Active Directory activity. That makes it hard to filter or route these trace entries apart from other tracing in the product. Every before/after trace step around an AD resolver should be tagged with an Active Directory event ID.

Today the account-state resolver's Resolve wraps the creation of a new ActiveDirectoryResolutionContainer in TracingInteractor.ExecuteFuncWithBeforeAndAfterTraceSteps. It passes only the lambda, so the before and after events get no Active Directory-specific category. The tracing interactor writes through a TraceSource with an integer event ID taken from Globals.TraceEventID. I'll pass Domain.Common.Globals.Globals.TraceEventID.ActiveDirectory as the extra argument at this call site. That keeps the choice of ID with each caller instead of hardcoding a category inside the interactor, which other domains also use.

This is one of many resolver call sites. The display name, location, department, organization, user, and user-defined-field resolvers all need the same argument, in both the sync and async wrappers. I should check that the ExecuteFuncWithBeforeAndAfterTraceSteps overloads accept the ID parameter. A test should confirm that the trace events from this resolver are written with the ActiveDirectory ID and that the resolved container is unchanged.